Our view models are full of casts the compiler no longer needs: lambdas wrapped in (Action), method groups cast to delegate types, and conditionals that cast null or a value to a nullable type just so both branches match. They make simple code harder to read and review. Remove them across the projects, including this invoice editing view model, without changing what any of the code does.

In this file, two spots carry such casts. The background work is passed to Task.Run through an explicit (Action) cast on a lambda. The lambda is not marked async and its finally block calls RemoveIsBusy. Without the cast, overload resolution still picks the Action overload, not Func<Task>, because the body returns nothing and awaits nothing, so the awaiting and the busy counting stay the same. The "Amount" entry of the dictionary casts the inner conditional and i to decimal?. With target-typed conditionals, null on one branch and InhTotalCurr, probably decimal?, on the other already give a decimal? result. If i is an int or decimal, i * InhTotalCurr is decimal? as well. If i were some other type, the build would fail rather than quietly change, so the compiler guards that edge. The value is boxed into the dictionary the same way, and a null stays null.

I could remove only lambda casts or only nullable casts, but the same pattern appears in the import, payroll, screening and travel cost view models and the string extensions, so one sweep is cleaner. The nullable form relies on C# 9 target typing, so the language version for each project still needs a look. Tests should pin down that "Amount" is null when InhId is empty, equals InhTotalCurr for a normal invoice, and equals i times InhTotalCurr for a credit note.